The operation list built for an enum type pairs each value with its description by position. This only works if the description lookup returns entries in the same order as the enum values and has at least as many of them. If not, operations get the wrong labels or construction fails. Each operation should always show its own value's description.

Right now the OperationCollection constructor fetches every description at once through CommonUI.GetEnumDescriptions and every value through Enum.GetValues. It then indexes names[i] for each value. The comment there admits the hidden contract: both arrays must line up, and the names array must be at least as long. If the description helper orders its results differently, the labels drift onto the wrong values. If it skips any entries, the code indexes past the end of the array. Nothing enforces that contract, so I'd rather not depend on it.

The sturdier fix is to ask for each value's description from the value itself, through CommonUI.GetEnumDescription cast to Enum. Then ordering and count stop mattering. I won't try to validate or sort the bulk array, because that keeps the coupling. I still need to check how GetEnumDescription handles a value without a description attribute, and how it handles enums with duplicate underlying values. A test should confirm that every OperationClass carries its own value's description.